The Eye Colour field validation, like the other face-record field checks, still builds its results from the old BioCTSCore enumerations for level and result. Those enumerations now belong to the Library namespace. The validation outcomes should reference the Library versions so the field code agrees with the rest of the project and builds against it.

The EyeColour validator returns three kinds of outcome. A reserved value produces an ERROR result saying "Eye Colour using a Reserved Value." The 0 to 7 path goes through Library.AssertTest.InclusiveRange. The unknown case produces an INDETERMINATE result saying "Eye Colour was unknown." All three take their eLevel values from BioCTSCore.Enumerations, and the two direct results also take their eResult values from it. Everything else they use already comes from Library: the Result class, AssertTest, and so on. So the enumerations are the one piece still tied to the old namespace. I could add a using alias to paper over the mismatch. I'll fully qualify them as Library.Enumerations instead, because that matches how the surrounding calls are written.

This is not a local fix. HairColour, Gender, ImageColourSpace, SourceType and the other field classes need the same substitution, and I'll grep for any remaining BioCTSCore.Enumerations references. Behaviour should not change: the levels, result kinds, messages and range bounds all stay the same. A test should still show that reserved values give ERROR, 0–7 passes the range, and unknown gives INDETERMINATE, each at PROPRIETARY level.